Three things go wrong in the app's config handling today. A /cmd config cannot rename the folders that models, videos, images, texts and websites are read from, because its meta has no key that overrides them. When the host gives no config for a model that was seen before, the saved config is read but its videos, images, texts, websites, voices and material parts are lost, so the material switch panel shows nothing. The loaded skybox can also lose its textures once its bundle is released. All three should work, so that folders are configurable, offline reuse of a model is complete and the skybox renders.

While setting up the task table, the code stores CMD_PLATFORM, CMD_WEB_ROOT and CMD_ROOT_PATH in globalConfig. The CMD_MODEL_PATH, CMD_VIDEO_PATH and similar paths are built from ROOT_PATH, the id and fixed constants such as MODELDIR. A meta entry such as CMD_MODEL_DIR has no globalConfig key to land on. My plan is to add CMD_MODEL_DIR, CMD_VIDEO_DIR, CMD_IMAGE_DIR, CMD_TEXT_DIR, CMD_WEBSITE_DIR and CMD_LOCAL_FILE_PATH, seeded from the current constants. Whether setGlobal then rebuilds CMD_MODEL_PATH from the overridden dir still needs checking. The test should set CMD_MODEL_DIR to "models2", and then "unity_models", for id "m1", and expect CMD_MODEL_PATH to end in "/m1/models2" and "/m1/unity_models".

In the saved-config branch, the code calls setVideoData, setImageData, setTextData, setWebsiteData, setVoiceData and setMaterialData with data's lists and ignores what they return. These helpers return the filled list, probably a new one rather than the list passed in, so data keeps its empty lists. Assigning each result back to its field is the smallest fix. I could change every helper to fill its argument in place, but assigning keeps their signatures as they are. The viewer test runs the sofa model once, hides its bundle so that /cmd answers empty, runs again, and expects the material cell and the Sofa_Grey/Seat fabric_grey part.

For the skybox, the code wraps the loaded asset in new Material(...) and then calls Unload(true). That copies the material, but the copy still uses the bundle's textures and shader, and Unload(true) destroys them. Unload(false) releases the bundle and keeps the loaded objects alive. The cost is that those assets stay in memory while the skybox is in use, which I accept.

Other files change alongside this one. Failed dataset downloads no longer count as current. The dynamic scan path ends when there is no template. The task list is cleared on init. Those are covered by their own tests.